Wizard menus can already be built from text menu files, but a folder of pictures beside them, such as Pictures/antenna holding helix and patch images, has nothing pinning down what it should become. The wanted outcome is that such a folder turns into an image element of the data model: a single choice, sized from the pictures, that a wizard page shows as a picture choice through an IMAGE_COMBO_BOX entry. A test should lock this in so wizard authors can rely on it.

In the wizard flow, MenuControlerEngine is built from a root folder, a wizard folder and the data model. CreateWizardMenus turns the wizard's menu text files into menus, LoadWizard loads them, and Start raises _Status comments when something fails. A menu line such as "+GRAPH:IMAGE_COMBO_BOX:UUID_ANTENNA" names an element that must already exist in the model. For a picture choice, that element is meant to come from the Pictures folder, with one subfolder per element. Nothing in this test file checks that route end to end, so I am adding a test.

I plan to build a temporary wizard holding a Menu folder and Pictures/antenna with two 40×30 PNG images made by System.Drawing, plus a MENU_WIZARD_ENTRY.txt that refers to UUID_ANTENNA. The test follows the pattern of the tests before it: load the model, wire up _Status and _ActionAllowed, create and load the wizard, then start it. It should pin down that GetElementObj("UUID_ANTENNA") is not null, that Properties.Max is 1 because one picture is picked, that Properties.Width is 40, taken from the image, and that exactly one ImageLayout control appears in the root menu tree. The test passes the collected comments to Start's assertion so a failure explains itself.

Edge cases are small but matter. The images need to exist on disk before the engine scans the folder, and the element has to be registered before LoadWizard resolves the menu line. I delete the temp root in a finally block, as the other tests here do. I count ImageLayout by type name so the test does not depend on that control's namespace.